This window's code has naming slips that make it harder to read and search. One region label has a doubled letter: "CurrentEmaillAddress". Another region is labelled in the plural although it covers a single selected address. The helper that attaches a new directory to the current address row carries an "All" in its name, which wrongly suggests it only handles the all-senders case. I want the labels and the helper name to match what the code does, with no change in behavior.

Right now `AddAllDirectoryRecord` looks up the email address row for `CurrentEmailAccountID` and `CurrentEmailAddressID`. According to its summary, it creates an "ALL" address row only when that row is missing, so the directory always has a parent. The "All" in the name describes that fallback, not the usual path, and it misleads anyone who reads the caller where the new directory record is set up. I'll rename it to `AddDirectoryRecord` and update the call site, which passes the result to the `DirectoryItem` constructor. It is private, so that call is probably the only one, but I'll search the project to be sure before building. I'll also fix the two region labels. `CurrentEmaillAddress` has the extra "l". `ValidateEmailAddresses` is plural, but its summary talks about validating the one selected address and writing it to its row. Region names have no effect on compiled code.

While I'm in `_cmdGenerateKey_Click`, I'll fold the temporary string into one expression. It still creates a new GUID, turns it into a string, strips the hyphens and puts the result in `_txtEncryptionKey.Text`, so the output format stays the same. None of this changes behavior, so no new test is needed. A build, plus checking that adding a directory and generating a key still work, should cover it.